The update download routine in UpdateRunner is hard to read and review. The resolved installer URL lives in a variable called `text`, and the download-completion handler on the state object is called `at`, a name that says nothing about its purpose. The download flow should read clearly, so whoever next touches update logic can follow it. Update behaviour must stay exactly as it is.

The method deletes any stale download file and fetches the version info. It then resolves the installer URL, trying `v2?.download_brareria_path` first and falling back to the top-level `download_brareria_path`, and throws `SilverNetWorkException` if both are empty. After that it builds a `DownloadInfo` and shows a `ProcbarWin` whose `OnComplitedDownload` event is wired to `downloadState.at`. I rename the local `text` to `installerUrl`, which is purely local and safe. I also give the completion handler a meaningful name, `OnDownloadCompleted`. That one is a member of `downloadState`'s type, so its declaration has to be renamed too, and I still need to look for any other place that references `at`.

I keep the control flow, the fallback order, the exception message and the `completed` check unchanged. I also leave the misspelled `OnComplitedDownload` event and the `download_brareria_path` field alone. Both probably belong to other types, and the field is likely tied to a serialized schema, so renaming them is out of scope. A test should pin down that the v2 path wins when present and the fallback is used when it is empty. It should check that empty URLs still throw, and that completing a download still sets `completed`.